When the telephone number or email address of an address/contact object in the shipping business objects changes, anything bound to the formatted display of that object keeps showing the old values. The formatted view should update whenever either field changes, so screens never show stale contact details.

Right now the Telephone and EmailAddress setters only raise change notifications under their own property names. There is probably a computed Formatted property that builds its text from these fields. It has no setter, so nothing tells bound UI that it is out of date. Views bound to Formatted then show stale text until something else makes them refresh. The fix is to have each setter also call OnPropertyChanged("Formatted"), the same pattern the class likely uses for its other fields. I prefer this to adding a separate listener that watches PropertyChanged and re-raises, because that would be indirect and easy to miss.

I still need to check whether Formatted really includes telephone and email. I also need to check ContactName and the address lines, and make sure their setters notify Formatted too. A test should set Telephone, then EmailAddress, on an instance and confirm a PropertyChanged event with the name "Formatted" fires each time.